In the cancel dialog, after "mark all" or "unmark all" is used, clicking on an item's text starts toggling its check. Normally a text click changes nothing. After a bulk action it should stay that way, so users don't cancel or keep protocols by accident.

The list's check changes seem to be gated by the `checkAllow` field. Probably the `ItemCheck` handler rejects a change unless the flag is set, and the mouse handler sets it only when the click lands on the box itself. The bulk handlers check every item with `SetItemChecked` or clear them with `SetItemCheckState`. That only works if the flag is raised before their loops, and nothing lowers it afterwards. So the list is left permissive, and the next click on text goes through as a real toggle. I'll confirm where the flag is raised before I rely on that.

The smallest fix is to set `checkAllow = false` in both bulk paths, after the loop and next to the `groupBox1` title update. That keeps the bulk loops working and puts the list back in its normal gated state. I'd rather not rework the mouse logic. The test should mark all, click the text area twice, and assert that both items stay checked. It should then unmark all, click twice again, and assert that nothing is checked and no messages appeared.